The "last event date relation" lookup in the payable screen is wired backwards. Its dropdown shows the numeric ids instead of readable names, and the value it stores is the name rather than the id. Users should see the relation names, and the filter should keep the integer id, the same way the other enum lookups behave.

Right now lastEventDateRelationLookUpEdit is bound to LastEventLogDateRelationToFilter.Instance.NamesBindingSource(). Its ValueMember is set to EnumDataSource.NameMember and its DisplayMember to EnumDataSource.IdIntMember. That is the reverse of paymentModeLookUpEdit right below it, which uses IdIntMember as its value. The result is that the user picks from a list of bare numbers, and the edit value ends up as a string name. Code that reads it as an integer id will probably misbehave. I swap the two members so that the id is the value and the name is what the user sees, matching the surrounding lookups.

The same inverted binding appears in the invoice browser and in another payable form, which even has a comment pointing out the reversal. I fix all three and drop that comment so they stay consistent. I still need to check any code that sets or reads this edit's value by name, since it will now get an int. A test should confirm that after a selection the EditValue is the integer id and the displayed text is the name.